The Globale search workflow can't use its own table variable to reach the table's columns. Every column lookup, and every insertion of the four search-state columns, goes through an explicit cast to the base `Tableau` type. This makes each line long and hard to read. It also ties the workflow to a runtime cast that would only fail when the code runs. The table type the workflow already holds should let it find and add columns directly, while the scenario-suffixed lookups and the first-pass creation of columns keep working as they do now.

Right now the workflow fetches `EclipsePossible`, `DureeTentative`, `ChangementDirection`, `DerniereBorneInferieure`, `DerniereBorneSuperieure` and `AjustementTentative` from the table by id. Each id has the form "{name}_{scenario}", built with `string.Format` from `context.ScenarioEnCours`. On the first pass the direction and bound columns are missing, so they come back null and the helper calls create them. After that, when `colonnesDejaCreees` is false, those four columns are appended to `ColonneElements`. Every one of these accesses first casts `tableau` to `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau`, because `ColonneElements` is only reachable through that base type.

The cast is the real problem. If `ColonneElements` is available on the type that `tableau` already has, the cast is redundant. It only hides the intent and turns a mismatch that the compiler could catch into one that shows up at runtime. The sibling workflows have the same issue. One of them uses `as`, which yields null on a mismatch and would fail later with a less obvious error. My plan is to make the column collection reachable through the table type the workflows actually hold, then drop the casts everywhere instead of leaving a mix. The exact shape of the type change still needs a look across the solution. It probably means the Traditionnel table type exposes or inherits the column list.

I could keep the casts and only hide them behind a local variable or a small accessor. That would shorten the lines, but it would keep the runtime coupling and spread another pattern around the code. Since sibling files in both Globale and Projections need the same cleanup, I would rather fix the type once and write plain `tableau.ColonneElements` everywhere. That also makes the `TableauBase` and `TableauColonnes` using aliases in the Projections files unused, so they should be removed.

The behaviour has to stay identical. `Find` still returns null for a missing id, and the first-pass logic depends on that null. The ids still carry the scenario suffix, so each scenario keeps its own search state, as the comment says. The `if (!colonnesDejaCreees)` guard still prevents adding the same columns twice. Only the way the table is reached changes; the ids, predicates and order of additions stay the same. The `primeAnnuelleCoupPrinc` line in the other Globale file still casts `premiereCouverture?.DonneesCouvCourante.TableauColonne`, with null propagation. I should decide whether that one can be simplified too, bearing in mind that the `?.` chain has to keep tolerating a missing coverage.

Other code also needs checking. Every place that builds or assigns these tables has to produce the type that now carries `ColonneElements`. Otherwise removing the casts stops compiling, or worse, the objects no longer share the same underlying list. If a `Tableau` were copied instead of exposing its existing collection, columns added here would disappear. So I need to confirm that `tableau.ColonneElements` is the same list the downstream formulas read from.

A test should run the search workflow for a given scenario twice on the same table. After the first pass, the table should contain exactly one each of `ChangementDirection_n`, `DerniereBorneInferieure_n`, `DerniereBorneSuperieure_n` and `AjustementTentative_n`. After the second pass there should be no duplicates. Running a second scenario number should add its own set of columns without touching the first. A lookup in a Projections workflow of a parent coverage column, such as `PrimeModaleCumulAnnuelParCouv`, should still resolve to the parent's column object.